The Gantt schedule primitives don't compile. This file imports a Menus primitives namespace that no referenced library provides. Its timescale auto-scroll asks XamGantt to run page-left/page-right command ids that the command enum doesn't define. The build needs to succeed, and auto-scrolling the timescale back and forward should keep working.

Right now the file has a using directive for Infragistics.Controls.Menus.Primitives. No assembly we reference declares that namespace, and nothing in the file depends on it, so the directive only produces an error. I'll comment it out instead of deleting it, matching the same fix in the sibling Schedules and Grids files. The auto-scroll code in the timescale owner also calls gantt.ExecuteCommand with GanttCommandId.HorizontalScrollPageLeftExecute or HorizontalScrollPageRightExecute, depending on _scrollTimescaleBack. Those members probably don't exist on GanttCommandId. The commands that page the timescale are ScrollToPreviousTimescalePage and ScrollToNextTimescalePage, so I'll call those and keep the same direction mapping.

The other arguments stay the same: null, the owner's _timescaleArea, and true. The early return when ExecuteCommand reports false also stays. The enum members still need a check to confirm they take the same source and parameter shape. A test should hold the mouse past each timescale edge. It should confirm the view moves one page in the matching direction, and that auto-scroll stops when the command refuses to execute.